On the Wi-Fi advertising page, stopping and then starting again quickly can leave the old one-second loop still running next to the new one. The extra ticks cut the settings header short: it stops being advertised well before its 30 seconds, so a gateway may miss it. A fresh Start should behave exactly like the first one, with the header held for its full time.

The advertising loop keeps going while m_canAdvertise is true, sleeping one second and then posting AdvertisingTick to the main thread. Stop clears the flag, but a loop that is sleeping only checks it after it wakes. If Start sets the flag again before then, the old loop carries on as well. Now two loops tick the same step counters, and the header ("S:9") moves on after roughly half its time. Checking m_canAdvertise alone cannot tell the loops apart. So I will give each Start a sequence number, kept in a counter field. Each loop captures its number and runs only while that number is still the current one. A stale loop then exits without a tick. The posted callback checks the number again, because a tick may already be queued when the restart happens.

The UI test should tap Stop and then Start right after the header first appears. It should then expect two header advertisements followed by the SSID 1 advertisement. The second header must last between 29 and 40 seconds, which shows that no leftover loop shortened it.